Players are invisible to the voxel engine. When a block is placed, or a projectile lands near a voxel, nothing stops it from filling a cell where a player stands, and no game code can say which player it hit. Players need to count as dynamic obstacles to the voxel engine. That includes players whose position has not arrived yet, which must not be treated as standing at the origin.

PlayerStatsModel holds each player's Position and Rotation, sets them in the position-update method, and copies them when cloning a model. Before any update arrives, Position is just the default vector. The engine has no way to tell "at the origin" apart from "not placed yet", so a fresh player would wrongly block voxels at zero. I'll have the model implement CraftyVoxelEngine.IDynamicObstacle. I'll also add a HasPosition flag, set to true when a position is applied and carried through the clone. That lets the engine skip players who have no position yet. Adding the flag is cleaner than a sentinel position value or an extra nullable field. IsMyPlayer becomes a property, probably because the interface asks for it, and its callers read and write it the same way.

The interface's exact members still need a look, to confirm the model satisfies them all. On the player side, projectile data gains an optional target VoxelKey, and the player controller gets a ProjectileHitHappened event, cleared in Dispose. Tests should check three things: a new model reports no position, one update sets HasPosition, and cloning preserves both the flag and IsMyPlayer.